The CPU-timing transaction element in the hc2 trace namespace still derives from the old Wily-named base transaction element, even though the codebase is moving to Melsabex naming. It should derive from the Melsabex-named base, as the sibling elements do, so the hierarchy stays consistent and the old name can be retired.

Today CpuTimingTransactionElement extends WilyTransactionElement and forwards the full constructor argument list to base: key, component name, blame status, start-trace flag, parent, previous and start elements, agent metrics, the timer, per-interval, concurrent, errors and stalls repositories, probe info, the two downstream subscription flags and the filter bit. It adds only the user and system CPU timer repositories. The need is a rename of the base class. FaultedBlameTransactionElement is being switched to MelsabexTransactionElement at the same time, so this class has to follow. Otherwise it points at a base that is probably going away or being renamed.

I'm changing only the base-class name and leaving the constructor call unchanged. That depends on MelsabexTransactionElement exposing the same constructor signature and the same virtual members this class overrides. I still need to check that, and also look for any remaining references to WilyTransactionElement, such as casts, factories or type checks. A test should construct the element and confirm it is a MelsabexTransactionElement and that both CPU repositories are still wired through.